The logout method in LoginService names its local variables as if they were fields, using `_settings` and `_repository`. Readers take them for injected members, which they are not. The locals should follow the normal local naming convention so the method reads clearly. Logout behaviour must stay exactly the same. This belongs to a wider naming and typo cleanup.

In the logout path, LoginService resolves ISettingsService and IRepository from `_serviceProvider` on each call and stores them in locals named with a leading underscore. Our code uses that prefix for private fields. A reader scanning the method will probably assume these are injected dependencies, and the comment above them has to explain that they are not. Renaming them to `settings` and `repository` removes the confusion. I prefer this to promoting them to real fields, because they are deliberately resolved lazily and may be unregistered. Caching them in fields would change when resolution happens, and that is a behaviour change I don't want in a cleanup.

The rename covers every use in the method. That includes the push-token unregister guard, the reset of `PushToken` to null, the null-conditional `InitSettings` call, and the iOS-only `DeleteNewCount` branch. The null checks and their order stay as they are, so the push token is still unregistered before the credentials are cleared. Other files get matching tidy-ups in the same sweep: the `AppListUpdateInterval` rename, `UpdateRewardsCache`, and comment typos. Existing logout tests should still pass unchanged. One case worth covering is a missing repository or settings service, to confirm logout still completes.